Intersecting the polar ray from AngPoint1E with the edge line (Lin01E or Lin02E) sometimes finds no crossing. The engine still builds a new coordinate list (NC2) from the result as if a point had been found. That yields broken or meaningless geometry instead of skipping the attempt. The engine should take this branch only when the ray actually meets the edge.

In four places the code builds a LineString from AngPoint1E to a point 1000 units away along AngToP1a. It intersects that with Lin01E or Lin02E and guards the following block with a check that PointInt is not null. Geometry.Intersection does not return null when the inputs miss each other; it returns an empty geometry. So the guard is always true, and the code goes on to build NC2 from a result that has no coordinates. The cause is the wrong emptiness test. The fix is to test IsEmpty instead, at all four sites, keeping the existing branch structure.

I could add a null check as well, but Intersection probably never returns null here, so IsEmpty alone is enough. I'm not trying to handle the case where the intersection is a line or a multipoint. The code inside the block needs a look to see how it reads the point. Tests should cover both cases: a ray that misses the edge must skip the NC2 rebuild, and a ray that crosses it must still produce the same NC2 as now.